The aircraft form's date editors (annual, ELT, corrosion, O2, FAR 91.411/413, warranty, battery, oil, registration expiry) and its numeric readings (total time, tach, Hobbs, tach correction) are meant to report every edit, including when a user empties a field. They currently use a different "value changed" setting name from the one the other forms are moving to. Across the app these editors use several different names for what is meant to be one behavior. I want these fields to report every change, including an emptied one, on the same footing as the rest of the app.

In this form's constructor, right after InitializeComponent, ten C1 date editors and four numeric editors have ValueChangedBehavior set to ValueChangedBehaviorEnum.Immediate. The comments state the intent plainly. Users must be able to empty out the date fields, and the numeric readings should commit each change at once, so that a reading the user empties is reported the same way as a date the user clears.

The problem is that "report on any change" is spelled several ways across the project: Immediate here, and elsewhere ValueChangedOnly, ValueChanged, ChangedOnEveryChange, Always and EveryChange. These probably cannot all be valid members of the one library enum, and those that are valid may not all mean the same thing, so I need to check each one against C1.Win.C1Input. The member I am standardising on is FireOnAnyChange. It matches what every one of these comments describes: the event fires on each edit, including clearing the value. I am replacing the value in place rather than dropping the setting and watching TextChanged or Validated instead. The surrounding code, including the custom-fields comment about SetDirty running on each keystroke, already depends on ValueChanged firing. Keeping the property with a correct value leaves those handlers untouched.

The same replacement applies in the other places. That means the preferences number list, the multi-use numeric dialog, the dynamically built date and numeric editors in the custom fields code, and both propeller/jet panels. In the panel that casts to C1TextBox, only the enum value changes and the cast stays. Because the spelling was inconsistent, I should also search the whole project for any remaining ValueChangedBehavior assignment I might miss. I am deliberately leaving c1TachCorrection's space-based indentation as it is, so the change stays focused.

The edge case that matters is clearing a field. A date or reading going from a value to empty must still raise ValueChanged, because that is the exact reason the comments give for setting this property. A related case is a custom numeric field that shows 0 while its value starts as DBNull. Its behavior on save should be checked, not assumed. A test should open the aircraft form and clear c1Annual and c1Hobbs, then confirm that ValueChanged fires and the form becomes dirty. It should also confirm that typing a new value fires the event on each edit. The same check should run against one dynamically created custom date field.